The code that saves and loads the memorized study pages uses cryptic local names. The save loop over MemorizePage calls its entry `k`, and the load routine holds the dictionary in a variable named `sp`. Anyone reading these routines has to decode what each name stands for. Please give them descriptive names so the code reads clearly. Behaviour must not change.

Two places touch the StudyPage table. The save path clears the table, then loops over myViewer.userInterfaceControls.MemorizePage. Each key/value pair is bound to `k`. Its key (a date, with embedded double quotes doubled) goes into the DATE placeholder and its value into PAGE. The load path reads every row of StudyPage into a local `sp` that aliases the same MemorizePage dictionary. It adds a date only when the dictionary lacks it, so existing entries and the first duplicate read win. Both names hide meaning. `k` looks like a key but is a whole pair, and `sp` is an unclear abbreviation.

I'll rename `k` to `datePage`, since each entry maps a date to a page. I'll rename `sp` to `memorizePage` to match the property it aliases. I won't drop the alias and repeat the long member chain inside the loop, because that would make the loop body harder to read. The rename is purely local: the quote-escaping, the null-coalescing of the key, ContainsKey-before-Add, and Convert.ToInt32 all stay as they are. Nothing outside these two methods refers to these locals. Existing save/load round-trip tests, if any, should pass unchanged.